Several helpers that only need to parse an HTML string create a hidden WebBrowser control, navigate it to about:blank, and read its DOM. That is heavy for plain string processing, needs the control's document to exist, and in similar helpers Navigate/OpenNew can throw "OLE action failed", which is swallowed. The image-source replacement and the inner-body-plus-style helper should work on a standalone MSHTML document. Everything else should behave as before: matching images get the mapped src, the caller can still ask for the inner body or the whole document, and the class-name lookup still matches.

Today the image-replacement routine builds a WebBrowser, navigates to about:blank, sets DocumentText to empty, casts Document.DomDocument to IHTMLDocument2, and turns on design mode. It then writes HtmlCode twice: once through Document.Write and once by assigning DocumentText. It calls ReplaceImages on the COM document and returns either Document.Body.InnerHtml or webBrowser.DocumentText. Reassigning DocumentText starts another asynchronous navigation, so it is unclear whether the text returned, or the DOM that ReplaceImages edits, matches what was written. The whole routine depends on a UI control only to get a DOM.

My plan is to create an HTMLDocumentClass directly, keep designMode "On" and clear(), then write(HtmlCode) and close() so parsing finishes. The results come from the COM side: body.innerHTML when ReturnInnerBody is set, and otherwise ((IHTMLDocument3)doc).documentElement.outerHTML. The output is serialized by MSHTML, so a doctype or other text outside the html element is probably not part of the full-document result. I could instead keep the control and wrap it in try/catch like the other helpers do. But the control is exactly what causes trouble there, and those helpers are moving to HTMLDocumentClass too, so I am using the same pattern here.

Because the DOM is now a plain IHTMLDocument2, I am defining ReplaceImages(IHTMLDocument2, DataTable) here. It returns false if the document or table is null or the table has fewer than two columns, and the caller then returns the original input untouched. Otherwise it walks doc2.all and, for each row, checks that tagName is "IMG" and that FileNamesAreEqual matches getAttribute("src", 0) against row[0]. On a match it sets src to row[1]. The rows are the inner loop, so after one replacement later rows compare against the new src, and a chain of mappings can apply more than once. Convert.ToString turns DBNull into an empty string. Whether other ReplaceImages overloads exist and are still needed is something I still have to check.

GetHtmlInnerBodyAndStyle now takes an IHTMLDocument2 and passes it straight to GetStyles, with body.outerHTML going into GetHtmlInnerBody. The attribute-occurrence caller already holds Hd, so it passes that instead of wb.Document. Other callers of this helper need a look. In the HtmlElement overload of the class-name search, I read the class through GetAttribute("className") instead of casting DomElement to IHTMLElement. The case-insensitive substring match stays unchanged, but I should confirm that GetAttribute returns the class string here and not an empty value.

Tests should cover these cases. An IMG whose src matches a row gets the second column as its src, and a non-matching one stays unchanged. ReturnInnerBody true returns only the body markup, and false returns the full html element. A null table, or one with a single column, returns the exact input string. Null HtmlCode still returns null. The class search still finds "box" inside "toolbox".